Across the Android fragments and dialogs there is a lot of small clutter. Temporaries are assigned and then returned straight away. Names are vague or misspelled (selectedLanguage holds an index, seg holds a whole itinerary, handlers take a string called e). Magic values like -2 and 0 stand where framework constants exist, and there is a stray double semicolon. I want this cleaned up so the code reads clearly to the next person, and behaviour should not change anywhere.

In the web TV fragment, OnCreateView inflates fragment_webtv into a local view and returns it, and EditLanguage copies urls[lg] into a local url only to pass it to LaunchWebView. Neither local adds anything, so I'll return and pass the expressions directly. In the language picker, the int named selectedLanguage holds a position in the languages list, not a language. That is confusing right next to selectedLg, which holds the language string, so I'll call it selectedIndex. The logic stays as it is. The index starts at Math.Max(0, IndexOf(...)), so a missing language still falls back to 0 even though the dialog opens with nothing checked. The click handler writes the index, and the OK button reads languages[selectedIndex].

The same kind of tidying applies elsewhere. The select-language dialog and the transport fragment have the same inline-return pattern, plus the selecedLg typo. The -2 passed to SetLayout becomes ViewGroup.LayoutParams.WrapContent. The 0 passed to HideSoftInputFromWindow becomes HideSoftInputFlags.None. The string e on the item-click handlers gets a real name, and seg becomes itinerary. The Snackbar call is no exception: it currently casts ToastLength.Short, which is 0, and Snackbar.LengthLong is also 0, so it shows for the same duration and is purely cosmetic. No new tests are needed for renames. A manual check should confirm that picking a language still launches the matching stream URL and that the dialog width is unchanged.